The scene the test harness builds for a race doesn't match the real game closely enough for the new driving tests. The player car's second collider is only a small strip on the roof, so steering sideways into traffic can miss it. The plain traffic car starts in the generic left lane, but its AI script drives its own lanes. We want the race scene to give the player car a collider across its whole top and to place that traffic car in a lane its AI uses. That way collisions and damage behave as in play, and tests that steer into traffic can rely on them.

Today the level builder gives each player car a main box centred at (0, 0.8, 0), sized 2 × 1.4 × 4.4, plus a child object "Collider2". That child's box sits at (0, 1.8, 0) and measures only 1.6 × 0.2 × 2, a thin patch on the roof. The racing tests now hit the player car through "Collider2": they steer into traffic, expect health to fall to 90, and call OnCollisionEnter with Collider2 against a traffic car's "Collider1". With a box that narrow and short, a car coming alongside can probably slip past it. I want Collider2 to cover the full width and length of the car body, so I'll make it 2 × 0.4 × 4.4 at height 1.7. Its top edge stays at 1.9, just as before, and its footprint matches the main box.

The traffic car is the second mismatch. "TrafficCar" is placed at GameControl.CarPosLeft, but CarAIScript drives its own lanes at x 241 and 258. If it starts off those lanes it either snaps over or drives where no other traffic is expected, which makes contact tests unreliable. I'll place it at x 241 and add a comment naming both lanes, so nobody "fixes" it back to CarPosLeft. The other opponents keep their CarPosLeft and CarPosRight spots. The test helper that spawns cars now puts them in the player's lane, CarPosCenter, which fits with this.

There is also some tidying. The Prefab helper only wrapped new GameObject(name), and I can't see it adding any meaning. I'll inline it at the explosion, bullet and rocket sites and delete it; the tags, rigidbodies, boxes and script wiring stay the same. Blank builds its texture with the parameterless Texture2D constructor instead of (1, 1), keeping the name. I should check that the engine's Texture2D has that constructor and that nothing reads the blank textures' size.

For edge cases, the larger Collider2 now sits flush on the top of the main box, both meeting at height 1.5. Collisions against either should still count once per contact in PlayerCar_Script, but the damage logic needs a look to confirm a single hit costs 10 health and not 20. The restart test hits Collider2 after a retry to show the shield is gone, so a full-footprint Collider2 has to register there too.

The tests should pin down several things. Steering right into traffic lowers health from 100 to exactly 90. The car ends within 2 units of CarPosRight. The health bar shrinks to a width of 288. After a restart, a hit on Collider2 still does damage. Script exceptions are now checked in each test's Dispose, so any error the rebuilt scene raises will also fail the run.